The service and backend tests each repeat the same steps to copy a built program into a temp folder of its own, where an unprivileged user can run it. I want that copying done in one shared place. I also want the service test to stop echoing the service's output lines to the console while it waits for "Disconnect".

Right now MessageSentWithPipeClientReachesTheServiceCallback creates a "coloservice-test" folder under the temp path and copies ColoService.exe into it. It does this because as root the server's administrator branch can't run under Mono, so the test starts the service through setpriv as nobody. StartBackend does the same for ColoBackend.exe in "colobackend-test". Those are two copies of the same steps. I'm adding a helper next to Output that takes a program name, builds the folder name from the file name without its extension plus "-test", copies the program over with overwrite on, and returns the folder. Both callers then use it. For the backend, the folder name still comes out as "ColoBackend-test", just capitalised differently from the old one.

In the service test, the reading loop prints every line before "Disconnect". That is noise, so the body becomes empty: it still drains output until "Disconnect" or end of stream and returns the line. The test should still see "Disconnect" arrive after startClient.